The batch delete for course forum posts and topics by keyword misbehaves when the keyword input is blank or has stray commas, such as a trailing comma or ",,". Empty pieces turn into match-anything filters, so far more rows than intended can be deleted. Blank keyword pieces should be ignored. When no real keyword is left, nothing should be deleted.

Both batch-delete methods trim the key, turn full-width commas into ASCII ones, and split on ','. A plain Split keeps empty pieces. An empty key gives a single empty element, and "a," gives a trailing empty one. Each piece, empty or not, becomes a like '%…%' clause. For an empty piece that clause is like '%%', which matches every row. So the Length > 0 guard, which is meant to build a condition only when there are real keywords, is always true. An empty key then leads to a condition that matches every post or topic. After the loop, DeleteBatchCourseBBSAll and DeleteBatchTopicsAll are called whatever the condition holds, even an empty string. How the data layer treats an empty condition still needs a look, but it probably means no filter at all.

I'll pass StringSplitOptions.RemoveEmptyEntries so empty pieces are dropped and the existing guard works as intended. I'll also skip the data-layer call when condition ends up empty. Doing both makes sure that input with no keywords deletes nothing. Pieces made only of spaces around commas are not removed by this, because only the whole key is trimmed. The topics method uses the same pattern and needs the same fix. Tests should check that "", ",", and "，，" delete nothing, that "a,,b" filters on a and b only, and that a single keyword still deletes the matching rows.